In the client start form, the print dialog offers reports for many agendas, but the shift (Smeny) agenda has no print options at all. Users who manage worked shifts cannot print a worker's work statement for the filtered month, a daily statement, a monthly statement with or without care, or a worker's day snapshot. These outputs are needed for payroll and records. The print action on the shift agenda should offer these reports. Reports for one worker should use the focused row's worker, and monthly reports should use the month set in the agenda filter.

The print handler branches on TypAgendy. For each agenda it registers report names with frmRD2.AddReport, each with a category and a PozadujeKalendar requirement. It then shows the dialog, leaves if the result is not OK, and picks a branch by frmRD2.SelectedReport. Stiznosti and the worker-lunches block above it follow this pattern. TypAgendy.Smeny has no case yet, so printing from that agenda offers nothing. That gap is the need.

I am adding a Smeny case in the same style. There are five reports. "Výkaz práce pracovníka", "Výkaz práce za měsíc" and "Výkaz práce za měsíc s péčí" take PozadujeKalendar.Zadny, because their period comes from the agenda filter. "Výkaz práce za den" and "Snímek dne pracovníka" take PozadujeKalendar.JedenDen and read frmRD2.DatumOd. I could ask for a date range in the dialog for the monthly reports. But the agenda already holds a month in its filter, and reusing it keeps the printout in line with what is on screen. So I cast Filtr to OdpracFiltr and build the bounds from _Filtr.Mesic: mod9.Prvniho gives the first of the month and mod9.PosledniSekunda gives the last second. I still need to check that the Smeny agenda's filter really is an OdpracFiltr, or the DirectCast will throw.

The worker reports need a worker. I take it from the focused grid row through modDevExpress.GetFocusedRowID with "PRACOVNIK_ID", and get the display name with Udaj(pracovnikID, "PRAJM", "PRACOVNIK"). The single-worker statement has no dedicated procedure here. I filter Spps9SeznamOdprac(prvniho, posledniho) by PRACOVNIK_ID and project it to the fields rptVykazPrace probably binds: DATUM, CASOD, CASDO, CAS, POZNAMKA, HODIN. POZNAMKA is coalesced to an empty string. DATUM and CASOD both come from DatumOd, which I assume the report formats one as a date and one as a time. The other reports call the stored procedures SpPrintOdpracDen, SpPrintOdpracMesic and SpPrintOdpracSnimekDneGraf. Both monthly variants share SpPrintOdpracMesic and differ only in report class.

Edge cases. If no row has focus, the ID lookup may return nothing or a default. The worker queries then return empty, and Udaj may fail. I need to look at how GetFocusedRowID behaves and whether other agendas guard against this. The month bounds must cover the whole last day, which is why the end bound is PosledniSekunda and not the first of the next month. The day-level reports ignore the filter month and use only the dialog date. A user can therefore print a day outside the month shown, which seems acceptable.

Other parts must exist for this to compile. The report classes rptVykazPrace, rptVykazPraceDen, rptVykazPraceMesic, rptVykazPraceMesicPece and rptSnimekDneGraf need constructors that match these calls. They also need DatumOd and DatumDo properties where I set them. The three SpPrintOdprac* functions must be in the data context model. Those probably come with this work and need a check.

For testing, I would pin down five things. In the Smeny agenda the dialog should list exactly these five reports. The monthly reports should receive the filter month's first day and last second. The worker statement should include only rows for the focused worker, with a null note shown as an empty string. The day reports should pass the dialog's chosen day. Cancelling the dialog should print nothing.